The replica code no longer builds against the current messaging and model libraries. `UpdateNode` in the remote replica no longer resolves to the request message type. `SyncReport` passes the replica's own sync result and sync type values where the request now expects the messaging library's types. Several enum members the code uses have been renamed: node types, the URL transfer type, and the infected virus-scan result. The remote replica should compile again and keep sending the same update-node requests and sync reports to the server, without any change in behaviour.

The remote replica sends one `UpdateNode` request from several places: adding a node, updating a file, a second update path that uses the replica's own `SyncCancellationToken`, and a blocking variant that waits on `GetAwaiter().GetResult()`. Each one writes a bare `new UpdateNode(...)`. Inside `namespace Sync.Replica` that name probably now binds to something else, perhaps a method or another type called `UpdateNode`. The downloader, for example, calls an `UpdateNode(node, pNode)` method. So the request class has to be named in a way the compiler can't confuse.

I'll fully qualify it as `Messaging.Messages.Request.UpdateNode` at each call site. `SyncReport` already spells out `Messaging.Messages.Request.SyncReport` and `Messaging.Messages.Response.SyncReport`, so this keeps the file consistent. I'm not changing the using directives, because an alias or a changed import could quietly rebind other names in the file. The arguments, the tokens and the ACK handling stay exactly as they are. That includes the add path, which still takes its token from `pRemoteReplica` and not from this replica.

`SyncReport` takes `SyncResult` and `SyncType` parameters. These appear to be types on the Sync side that are now distinct from `Messaging.SyncResult` and `Messaging.SyncType`. The least disruptive fix is an explicit cast at the point where the request is built, rather than changing the public method signature that callers depend on. An enum cast maps by underlying value, not by member name, so I still need to check that both enum pairs have matching members with matching numeric values. If they diverge, a mapping function would be the safer choice. The call still blocks with `Wait()` and returns `SecondsSinceLastUpdate`, and I'm leaving that as it is.

Other files need the same kind of fix. They need `NodeType.File` and `NodeType.Directory` in place of the upper-case names, `TransferType.Uri` in place of `Url`, `VirusScanResult.VirusDetected` in place of `Infected`, and `global::Sync.Utilities` where `Sync` is shadowed. Tests should check that each update path sends a request of the messaging `UpdateNode` type with the expected sync ID, node and workspace name. They should also check that `SyncReport` sends the result and type values that correspond to what the caller passed in, for every member.